The world map GUI class is hard to read. Many locals have names that hide what they hold: a scroll target speed called oldSpeed, a level loop index called gold, a whole label-building routine that reuses todDisplay, and several generic obj variables. The gold-time parsing also has a misleading "bonus" comment, a needless temporary and a list that is allocated and then thrown away. The second map's level offset is a bare 40 written twice. I want this cleaned up with no change in behaviour, so the next person can change the scrolling and level-offset logic without misreading it.

Right now the class works, but reading it takes guesswork. In the scrolling update, a local called oldSpeed starts at 0f. It then gets the clamped speed toward the mouse zone, or the decelerated speed outside the zones, and is finally passed as the destination of Mathf.Lerp from mCurrentScrollingSpeed. So it is the target speed, not an old one, and that name invites the wrong reading of the blend. In the "gold" link handler the loop variable is named gold, but it is a level number passed to IsLevelWonWithGold and turned into levelId. The found GameObject is called levelList though it is a single button. In the "selectlastunlock" handler it is called atLevel.

The same kind of noise runs through the rest. InitText builds six TextMesh labels by reusing one variable named todDisplay, which says nothing about what it holds; labelObject fits. The cinematic loop, the two background pieces and the back-to-menu coroutine all use obj for three unrelated things: a button, a background and a ParamsObject. I'll name them cinematicButton, background and loadParams. The unlock handler's level1 becomes levelUnlock, since it is the result of casting to ScenarioManager.ScenarioUnlocked.Level.

In the gold-time path, ExtractGoldTime stores Convert.ToInt32 of the LEVELTIMEINSECOND entry in a local named bonus and returns it on the next line. The coroutine's comment also says it extracts a "bonus". Both are leftover wording: the value is the gold time written into mGoldTime[mCurrentLevel]. I'll return the conversion directly and fix the comment. Just below that, config_array is set to a new List<Node>() and then overwritten by ConfigManager.getConfig. I'll declare it straight from that call. This removes an allocation and changes nothing else. The existing comment already covers the case where the key was never set, and it still holds because Convert.ToInt32 of null is 0.

The bare 40 appears in two places, each guarded by SaveGameIndex == 1: when the gold time is requested, and when the record panel is updated. The comment calls it the first map's 40 levels. I'd rather tie it to ConfigSwitcher.MaxLevel than keep a literal that can drift from the real level count. The risk is that this is only a rename if MaxLevel is really 40. I need to check its value, and whether it is a constant or something that varies by build or episode, before relying on it. If it differs, the mGoldTime slots and the record lookups for the second map would move, and that would be a behaviour change, not a cleanup. I'll also confirm that using it in this class doesn't create an unwanted dependency.

I'm keeping everything else as it is: control flow, the speed clamps, the 0.02 s comment, every asset path and position, and the order the labels are built in. Some comments are worth a second look but should stay. The one about mCurrentLevel referring to the last level passed is still accurate. The other local names (radioButton, button, labelLocalized) are already fine. Renaming the TextMesh fields themselves would reach beyond these locals, so I'll leave them.

Since this should change no behaviour, the useful checks pin down what could slip. On the second map, the gold-time and record slots must still land at the same indices as before, which is the MaxLevel point above. The gold link must still select the first level won with gold, or nothing if there is none. Edge scrolling should still speed up and ease back to zero the same way. A quick test through the world map of both save indices, the gold and last-unlock links, and the back button covers it.